The movement routine keeps a local step counter that is incremented on every step but never read afterwards. It is clutter that suggests a purpose it doesn't serve. Please remove it so the movement loop reads clearly, with unit behaviour left exactly as it is.

In the per-unit movement code, `moves` is computed from the order (tripled for Redeploy, scaled by 1.3 for Retreat), and the loop spends it step by step. Each successful step updates `u.x`/`u.y`, advances `u.pathIdx`, sets `u.moved` and clears `u.entrench`. Alongside this sits a local `int moved` that gets incremented per step. Nothing later in the shown code reads it, and `u.moved` already records whether the unit moved. The local is dead. Its name is also confusingly close to the `u.moved` field.

I'll delete the declaration and drop `moved++` from the step line, leaving the `pathIdx` increment and the `u.moved = true` assignment untouched. I still need to confirm nothing further down in the method refers to the local, because removing it would otherwise break the build. There is nothing new to test. Existing movement tests should keep passing, in particular that units advance along their path, that leftover points carry over capped at 6, and that a unit stops when it ends next to an enemy.